In the bedroom, a tool that is still locked until bought should open the store exactly once when the player grabs and drags it. Today, dragging a locked tool may start its store flow more than once in a single gesture, or leave the tool following the finger even though it can never be used. Players then see the store open repeatedly or get a half-started drag. I want dragging a locked tool to trigger the store once, and that behaviour covered by a status-scene test so it does not come back.

Where a drag begins, the bedroom manager checks `isButtonEnable(pItem)` and returns if it is false. I suspect that check does more than answer yes or no: for a locked item it probably starts the free-unlock or store flow itself. The release path in `OnItemPressed` probably starts the same flow again. The early return also never stops the drag, so the item stays in a dragging state. My plan is to read the lock state directly from the item's `GameFeedButtonData.isLock`, call `StopDraging()` on the item, and return. That leaves `OnItemPressed` on release as the only place the flow starts. I prefer this to adding a guard flag inside `isButtonEnable`, because the drag-start path should not have any side effects for a locked item.

The test in the status-scene tests starts in the bedroom. Before entering, it edits the bedroom prefab so that `Bedroom_Radio_2` sits low on the left with a box collider and a `GameFeedButtonData` whose consume id, lock sprite and get-free sprite are set. It then drags that radio to the screen centre and runs 30 frames. The store opening is easiest to see through its "Got_to_Store" log line, so the test redirects `Console.Out` to a `StringWriter`, restores it in a `finally` block, and asserts there is exactly one match. One match catches both a duplicate call and a missing one.

This path probably reaches the tip controller, which expects a finger object, so the shared scene setup needs to give the tip's `fingerObj` a "Finger" child. `InitUIAniData` also has to skip an item without an animation manager instead of returning early, otherwise a later item like the radio is never registered. I also need to make sure that finishing an item's use only restores `PlayStatus.Play` when the status is not `None`. Otherwise a store transition that has already begun could be undone.